The level save screen breaks when there are no saved level names. Selecting any item, including "Load Level", and pressing left or right all read the current entry of `saveLevelNames` first. When that list is empty or missing, the read fails and the menu cannot be used. With no names, the screen should still work. "Load Level" should be selectable, left and right should do nothing harmful, and nothing should index into an empty list. This matters so that a game with no save slots configured does not fail on this screen.

Right now `HandleMenuItemSelect`, `HandleMenuItemLeft` and `HandleMenuItemRight` each start by reading `saveLevelNames[currentSaveLevelIndex]` on `g_GameMode`. They do this before looking at which menu item was chosen. The existing comment in the select handler already says that even "Load Level" needs a non-empty list and a valid index. So when the list is null or has no entries, every input on this screen throws, including choices that never use the level name.

The smallest fix is to guard that lookup in all three handlers. If the list is null or its `Count` is zero, the current level name is null; otherwise it is read as before. That keeps the rest of each handler unchanged. A null name never equals a real menu item name, so the level-name branches are skipped. With no names only "Load Level" is listed, so left does nothing, and select falls through to the load path. There `StartLevel` probably finds no level to start, which I still need to confirm. I could instead move the lookup inside the branch that compares against the name, but every branch is written around the precomputed name. Guarding it in place disturbs less. The guard does not cover an out-of-range index on a non-empty list. That remains the caller's responsibility and is worth a separate look.

A test should clear the save level names, open the save screen, and press select, left and right. It should confirm that none of them throws and that "Load Level" is handled without indexing the list.